The BLE and "BLE off" buttons use fixed pixel positions and sizes. On displays scaled by the form, they land in the wrong place and at the wrong size compared with the designer-placed controls around them. They should line up with the adjacent buttons and the axis display however the form is scaled.

Right now InitBle builds bt_ble and bt_bleOff at hard-coded points (330,104) and (408,104), each 72×26. The designer controls get scaled automatically, but these buttons are created in code after that, so their raw pixel coordinates no longer match. The likely result is overlap or misalignment next to bt_tuning and tx_SelAxis. I could multiply the constants by a DPI factor, but that means guessing how the form scales. It is more robust to measure the controls that have already been scaled. I take the gap as the distance from bt_SelectTarget.Right to tx_SelAxis.Left. Both buttons start on the same row as bt_tuning, with the same Top and Height. They share the span from bt_tuning.Right + gap to tx_SelAxis.Right, with a gap between them.

Because of integer division, the width can come out a pixel short. That is why bt_bleOff is placed from tx_SelAxis.Right - w, so its right edge stays flush. If the span is narrow, w could shrink a lot, so it is worth checking that the layout really leaves room to the right of bt_tuning. A test should check, at 100% and at a higher scale, that both buttons line up with bt_tuning's row and do not overlap tx_SelAxis's column.